Recording, export and catalog management each speak a different vocabulary today. The stream manager drives one component for the stream index and another for writing files, and their names and contracts no longer match how recording should work. Files should be cut on elapsed PCR time. Readers should only be able to fetch a file once it is closed. The last PCR written should be kept as the end of the sequence when a recording attempt stops. Export trimming should use each file's real size on disk. Slicing a sequence should also be callable without passing a cancellation token.

Right now `StreamManager` holds a `SequenceCatalog` and, for each attempt, creates a `RecordWriter`. On start it calls `RefreshSequencesAsync`. Once the retry loop is running it calls `SetRunningAsync`. On stop, and in the retry callback, it calls `SetNotRunningAsync` with `_lastRecordedMediaTimestamp`, which it took from `GetLastProcessedTimeStamp()` when an attempt failed. Metadata, tags, file reads and slices go through catalog methods such as `UpsertMetadataListAsync`, `SetTagAsync`, `GetFile` and `GetSequenceSliceFiles`. Export builds a whole-file segment per file as `RecordSegment(0, x.FileSize, x.FileSize)`, so it trusts the size stored in the index.

The index and the writer are being replaced by a session object that owns the stream configuration and a splitter that cuts files on PCR duration. The manager has to drive those instead. I am switching the field to `RecordStreamSession` and the per-attempt writer to `PcrRecordSplitter`, and renaming every call to match the session's contract. Start becomes `InitializeAsync` and then `SaveConfigurationAsync`. Stop and retry call `CloseSequenceAsync`. Removal uses `RemoveAsync`. Metadata goes through `AddMetadataSelectorsAsync` and `RemoveMetadataSelectorsAsync`, tags through `AddTagAsync` and `RemoveTagAsync`, and file access through `OpenReadRecordFileAsync` and `ReadSequenceSliceAsync`. I could keep thin adapters with the old names, but that leaves two vocabularies for the same operations, so I update the call sites directly. The splitter reports its last position through `LastPcr`, and the pipe is consumed by `CopyPacketsAsync`. The retry callback's `CloseSequenceAsync` call stays unawaited, as the old call was. Whether that ordering is acceptable still needs a look.

Export needs care because `RecordSegment` is now `(Beginning, End, FullLength)`, with `Length` derived as `End - Beginning`. The begin-trim step already passes `FullLength` as the second argument, and that is correct under the new meaning: only the start moves and the end stays at the full size. The comment should say "end" rather than "Length", so the end-trim step is not misread. For the default per-file segment, I take the size from `sequenceSlice.GetFileInfo(x).Length` rather than a stored `FileSize`. The bytes actually on disk are what the offset search and copy work against, and a stale index entry would otherwise produce a wrong range.

`SliceRecordSequenceAsync` gets a default cancellation token so callers and tests can slice without constructing one. That does not change behaviour for existing callers.

Several other places still need checking. The session notifies the manager through `OnNewRecordFileAvailable` when a file closes, so that member must exist and be reachable from the session. The session also exposes `SynchronizeAsync` and `GetEntryAsync` for new and restarted streams, and the init paths elsewhere in the manager probably need to call those. The `ClearMetadataAsync` body and the various getters that forward to the store also need to match the session's names, such as `GetSequenceProperties`, `GetCurrentSequenceId` and `GetFileTotalCount`.

A test should feed a live reader a stream with a PCR every half second while files are capped at one second, and wait for three files. While recording is still live, the test should check three things: asking for file 3 throws `RecordItemNotFoundException`, file 1 can be opened, and file 1 has the expected packet count times the packet size. That pins the PCR-based split and the rule that only closed files are served. A second test should slice with a begin time inside the first file and check that the trimmed segment's end stays at the file's on-disk length.